The auxiliary detail ledger (辅助明细账) and the unit balance sheet (单位资产负债表) only count entries booked directly on the chosen 核算项. When an item has subordinate items, such as a child item R101 under R1 or a child unit 001001 under budget unit 001, their opening balances and voucher lines are left out. Users reading a parent item's book or a parent unit's sheet expect it to cover the whole subtree, as a higher-level value does elsewhere. Both reports should roll up the item and all of its descendants, and the tests should prove it.

Today both reports filter on a single item id. The detail book's opening-balance query and its voucher-line query compare the element column to exactly `@p1`. The balance sheet's init and lines queries do the same with `@p3`. An item's own rows are counted, and anything posted to a lower-level item under it is silently missing. For a hierarchical element like budget units or enum items, that is wrong, because a parent's report should include its children at every level.

The fix I want is to resolve the item into itself plus all its descendants first, then match with `= any(...)` in place of `=`. I'm putting that resolution in one internal helper, `ItemWithChildren`, on the report BO so the detail book can reuse it. It loads the element's items through the element service and expands the id list breadth-first, so grandchildren come in as well. I could instead match child items by code prefix, or write a recursive SQL query against the enum table. But element items aren't all stored in one table, and the service already knows how to list them, so going through it keeps one path for every element kind.

A few edge cases need care. An item with no children must still yield just its own id, so its reports don't change. In the balance sheet, `element` can be null. The item filter is then skipped, but the array is still passed as a parameter, so I pass an empty array rather than calling the helper. With several account sets, I resolve the hierarchy against the first account, which is probably fine since the account sets share element setup. That still needs a look.

The tests have to force the child path rather than just pass as before. In `ElementDetailBookFromTemplate` I insert a child enum item R101 under R1 at level 2. I then repoint voucher 9901's lines that carry an FM_E01 value to that child, keeping the assertions as they are. So the same rows and running balance have to appear even though nothing is posted on R1 itself anymore. `Clean` must delete enum items of FM_E01 whose `superitemcode` is R1, or a rerun would collide with the leftover child.

In `UnitBalanceSheetOfChosenUnit`, the initial balance row moves from `bdgagency` 1 to 2. I take 1 to be unit 001, the one selected at load, and 2 probably to be its child 001001. The expected first row still shows 70.00 in both columns, which pins down that a child's initial balance rolls into the parent. I'm updating both doc comments to state the roll-up, so the intent of each fixture stays readable.